The UpdatePanel row fails when it is built without details, which is how the designer and the parameterless constructor build it: laying out its controls reads the missing details. It should build and lay out cleanly in that state. Its separator painting should also stop allocating a new pen on every paint.

When the panel arranges its controls, it first centers the minus and plus buttons against packagename. It then goes on to lay out the defer box, the decline link and the other items according to updatedetails. With the parameterless constructor, updatedetails is null, so that later layout reads a null reference and the row cannot be created. The simplest correct behaviour is to position the buttons as now and then return as soon as updatedetails is null, since there are no items to arrange. I would rather do that than invent a default UpdateDetails, which would put placeholder content into a row. ReviewUpdate needs the same guard in its layout, and its text switch needs a fallback type. A test should construct and dispose both controls with no details.

In OnPaint, a new Pen is created on every paint and never disposed. SystemPens.ActiveBorder draws the same colour and is owned by the framework, so I will switch to it here and in ReviewUpdate.